When the event center data contains a null entry ahead of the real events, clicking an event item can show the wrong description. Each item should always show its own event's text, whatever gaps are in the list. A regression test should guard this.

The existing test walks the home screens and then calls Game.Home in a finally block. It never checks the event center when the server's EventItems array holds a null entry. My guess is that the event list builds items by index and skips nulls, so a skipped slot shifts the mapping between a clicked item and the event whose description it shows. That cause is probably in the panel code and still needs a look. Here I only add the test that pins the behaviour down.

I load the stub getEventCenterInfo JSON from the repo and insert a null at the head of EventItems by string replacement. That keeps the rest of the real payload intact, which is simpler than writing a whole fake response. I serve it through Game.Answer, open ecBtn, click the fourth clone, and assert that desText reads the daily-quest description. Because the override must not leak into other tests, the finally block calls Game.Forget before returning home.